When the player presses the correct colour button, the score update and the wall reset run in an awkward order, so the point is counted only after the wall has already moved on to its next round. Also, the first wall starts without a random text colour. Scoring should happen for the round just answered, and every wall, including the first, should look like a proper round.

Each of the five handlers (红, 黄, 蓝, 绿, 紫) checks buttonText together with colorMatches. On a match, each one calls wallController.ResetWall() first and AddScore() second. ResetWall probably re-rolls the wall's word and colour. So anything AddScore does that depends on the current round, or that the next wall should pick up (a speed or difficulty bump, for example), runs against the wrong state. I will swap the two calls in all five branches so the point is scored before the wall resets. I am not moving AddScore into ResetWall, because the wall should not know about scoring. colorMatches is worked out before either call, so the new order cannot change which presses count. The else branches stay as they are.

In MovingWall, the setup fills availableColors and availableWords but never picks a colour for the opening wall. I will call SetRandomTextColor() right after those lists are built. A test should check two things. First, a correct press raises the score exactly once and then shows a fresh wall. Second, the first wall already has a random text colour when play begins.